When the app is paused or resumed on a mobile device, the tasks that Lua registers for those moments through SystemInfoProxy (SetMobileDeviceAppPauseTask and SetMobileDeviceAppAwakeTask) never run. Scripts need pause and wake hooks that actually fire, so they can save state or refresh it at the right time.

GameMain's OnApplicationPause checks that LuaScriptMgr.Instance exists. On pause it calls the Lua function GameMain.OnApplicationPause. On resume it works out the time since the last pause. Nothing in that path tells CheapSystemInfoManager about the pause or the resume, so tasks stored through the proxy setters are never called. I plan to call CheapSystemInfoManager.Instance.OnAppPause() right after the Lua pause call, and OnAppAwake() at the start of the resume branch, before the logout-time math. Both calls stay inside the LuaScriptMgr null check, because the tasks are Lua functions and need the script manager. I still need to confirm that CheapSystemInfoManager.Instance is non-null at this point, and that OnAppPause and OnAppAwake look up the registered names and call them.

For the test, I extend the existing startup test, which already sends OnApplicationPause(true). I first register two Lua functions that append to a global string. After the pause, the string should equal "pause ". After sending OnApplicationPause(false), it should equal "pause wake". That pins down both that each task runs and that they run in the right order.